The dialog that adds a project to a group checks which source and target language is active, but it does so through an enum whose name, Copyright_LorriVik_g0, says nothing about its purpose. This makes the language switches hard to read and maintain. The switches should name the code-language concept plainly, as the clean-up of helper names in the rest of the codebase already does, with no change to what the dialog shows.

In AddProjectToGroupForm, the constructor switches on App._g36 to set lblSourceProjects (VB or C# project file). It switches on App.Copyright_LorriVik_g35 to set lblTargetProjects for VB, C#, C++ or Java. The file-filter code later compares App._g36 against VBCode to pick the *.vbproj filter. Every case label reaches the languages through Copyright_LorriVik_g0, and a reader can only tell what that enum means from its members. The wider rename work is already giving opaque helpers real names, such as StringFunctions, Extensions and BracketHelper. So the right step here is to refer to the enum by a descriptive name, CodeLanguage, rather than comment around the old one or add local constants.

The members VBCode, CSharpCode, CPlusCode and JavaCode keep their names. Only the qualifying type changes, so each label text and each branch of the filter choice should behave as before. The enum declaration itself has to be renamed elsewhere, and other users must follow or the build breaks. One place to check is FormatOptions, which still compares App._g36 against _g39.CSharpCode, so it probably still needs a look. The fields _g36 and Copyright_LorriVik_g35 stay as they are for now. A test should set each source and target language and confirm the label texts and the chosen filter.